Other test classes, such as the clan tests and the game/builder join helpers, log in by calling a helper that lives on the menu test class. That ties unrelated suites to the menu tests just to type a username and password and click a button. Login should be a shared test step available wherever the other common play steps are, so any test can use it on its own terms.

Right now MenuTests defines a public static Login(user, password, button = "LOGIN"). It runs three commands through Play.Run: it types into usernameInputField, types into passwordInputField, then clicks the button. ClanTests calls MenuTests.Login from its constructor. The JoinGame and JoinBuilder helpers in another suite call it too, unless the login is "guest". So a general UI step has ended up owned by one test class, and other suites have to depend on it. The natural home is the Play helper class, which already holds Run, Find, Get and Shows. Login is just a composition of Run commands, so I'll move it there unchanged: same signature, same default "LOGIN" button, same command strings. That way nothing changes in what it does.

I'd rather move it than leave a forwarding copy in MenuTests, because that would keep two entry points alive. That means every caller changes: the register/login/guest test and the wrong-password test in MenuTests, the ClanTests constructor, and both join helpers. Other suites not in view may still call MenuTests.Login, so I'll search for any remaining uses before deleting it. No new test is needed. The existing tests already cover the behaviour: REGISTER landing on the Deploy screen, the "username is already taken" message, and the wrong-password refusal. They should pass unchanged.